Several test classes that derive from World each carry their own private copies of the same set-up helpers: making a prefab template, making the tagged main camera, building an atlas, parenting a child, and checking that no script threw. The copies have drifted apart in signature, prefix string, atlas size and how they report failure. I want one shared set of these helpers that every test class uses the same way, so new tests don't copy them again.

MiniLevelTests has private static Prefab (loading a "t7-prefab-" resource with its own counter), MainCamera (returning the Camera component) and NoExceptions (asserting that no log line starts with "Exception"). Other test classes have near-identical copies: one uses a "t5-" prefix, a Child(name, parent, …) helper, a MainCamera that takes extra components and returns the GameObject, and NoScriptErrors on "Exception:". Another builds its atlas with 80-pixel elements. These all belong in the World base class as protected helpers. For the camera, returning the GameObject is the most general choice, and an optional z argument covers placing it. NoExceptions takes a prefix so the "Exception:" variant still works, and it can optionally also catch "Error" lines. Atlas takes an optional size defaulting to 100, so the class that needs 80 passes it explicitly.

In this file I remove the three local helpers. Because the shared MainCamera returns a GameObject, the two bonus-level tests now call GetComponent<Camera>() on it. The tests for ferma_bonus_level_01 and winter_bonus_level_01 should behave the same as before. The new NoExceptions collects the offending lines and asserts that the collected text is empty, which still fails on any log line starting with "Exception". Prefab names lose their per-class prefix, but the shared counter keeps each one distinct. The other classes need matching updates: Child's arguments change order, NoScriptErrors is replaced by NoExceptions, and Atlas takes the size.